The masked-edit editor carries leftover code nothing uses: an internal accessor for the masked edit, and two helpers that find the first and last edit sections by scanning every section of the mask. Each time the editor's state is read, those scans run just to decide whether the caret sits in the first or last edit section. The goal is to drop the unused pieces and have that state check answer without walking the section list. The reported state flags must not change for any mask.

Right now the state getter gets the caret's section from CaretSection. It sets the FirstSection flag when that section is null or equals FirstEditSection, and sets LastSection when it is null or equals LastEditSection. Both helpers read MaskInfo, return null when it is null, and otherwise loop over maskInfo.Sections looking for the first or last entry with IsEditSection. That is two linear passes on every state query, and this getter is probably read often during key handling. Separately, the internal MaskedEdit property only returns the maskedEdit field. It probably has no callers, but I still need to search the project before I remove it, and the region name has to become just MaskInfo.

CaretSection is documented as returning an edit section or null. Given that, "this is the first edit section" means the same as "this section has no previous edit section", and likewise for the last one. So I can test section.PrevEditSection and section.NextEditSection for null and delete both helpers. I'll add a comment at that spot noting that the caret section is always an edit section or null, because the shortcut depends on it. I could cache the first and last sections on MaskInfo instead, but that brings back state that has to be invalidated whenever the mask changes. The neighbour links are already on the section.

I still need to confirm that PrevEditSection and NextEditSection skip literal sections and return null at the ends, rather than pointing at display sections. If they don't, a mask that starts or ends with a literal would report the wrong flags. The null-section case keeps setting both flags, as before. Tests should check a caret in the first, middle, and last edit sections, a mask with a single edit section (both flags set), literals before the first and after the last edit section, and the editor out of edit mode.